The invoice line model exposes two public "specified" flags for each optional number: an English one (CountSpecified, PriceSpecified, SummWithoutVALSpecified) and a Cyrillic one named after the XML attribute (КолТовSpecified and similar). Both control the same value, and the doc comments point to the Cyrillic flag. Callers can't tell which flag is the real one. I want a single flag per optional value, named after the C# property it guards. Output should stay the same: each attribute is still written only when its flag is set.

Right now the flag with storage is the Cyrillic one, for example КолТовSpecified. CountSpecified is a pass-through whose getter and setter forward to it, and the same pattern holds for Price and SummWithoutVAL. XmlSerializer links a "Specified" member to its value by member name, not by the XML attribute name. So the flag that actually controls whether КолТов is written is CountSpecified. The Cyrillic flag only works because the forwarding leads to it. The comment "Written only when КолТовSpecified is true" therefore points readers at the wrong member, and having two writable flags for one value invites mistakes.

I could keep the Cyrillic flags and mark them obsolete. But the English names are the ones the serializer depends on, and the sibling models are being cleaned up the same way, so I'll remove the Cyrillic flags outright. CountSpecified, PriceSpecified and SummWithoutVALSpecified become plain auto-properties that keep [XmlIgnore], so the flags themselves never show up in the XML. I'll also reword the comments to name the flag that actually governs each attribute. Serialization output should not change, because the serializer was already reading the English flags.

Any caller that still assigns a Cyrillic flag will stop compiling, so every use needs a look and must switch to the English name. A test should serialize a line twice. With CountSpecified false, the КолТов attribute must be absent; with it true, the attribute must be present, and the same goes for СтТовБезНДС via SummWithoutVALSpecified. Deserializing a document that contains the attribute should set the matching flag back to true.